When loose stock of an article lies in more than one location, the loose-stock step of the picking strategy books nothing. Transact then goes on to break open cartons and pallets, even though enough loose pieces exist. Loose stock should be used first whenever any candidate location exists.

The query orders the candidate loose-stock locations, with aolago1_ as the last sort key, and projects aokey and xSumMenge. The booking only runs when tmpKey.Count() == 1. So with two or more candidates, such as loose pieces in both B and D, the branch is skipped. Transact then falls through to breaking cartons and pallets. That is the wrong way round: more candidates should never mean less loose stock gets used. The body already takes tmpKey.FirstOrDefault() and passes its aokey to GetAmountByKey with the koloprop filter, so it is built for "take the first in order".

I relax the condition to Count() > 0 and keep the ordering as the way to pick. I also rewrite the comment so it matches. The empty case still skips, as before. Whether one booking covers the quantity, or whether the rest moves on to the next location on a later pass, still needs a look at the caller.

The test adds loose stock in D to the existing list. For strategy 5 and quantity 3 it expects "21:1 41:2": D's 2 pieces, then 1 from B, with no carton broken open.